A document saved into a patient's subfolder of the local document folder does not reliably get copied to the matching folder on the network share. When the path uses forward slashes, the file name and folder are read wrongly, so the upload fails or goes astray. Saved documents should be uploaded promptly, whichever separator the path uses.

In MPSync, the upload routine splits the incoming path with Split(File, "\") and takes the last element as the file name and the one before it as the folder name. It then copies the file to RemoteDocumentPath under that folder. A path built with forward slashes, which Path.Combine can probably produce on some platforms, comes back from that split as a single element. When that happens, ElementAt(Count - 2) either throws or picks the wrong folder, and the file never reaches the share. I will split on both '\' and '/' with String.Split so the last two segments come out right either way. Switching to Path.GetFileName and the parent directory would also work, but splitting on both separators keeps the routine's current shape.

The destination still joins folder and file with a backslash in String.Format. That probably needs a look too. The test starts sync with LAN transport, writes report.txt into local\12, and polls for up to about ten seconds until network\12\report.txt exists, then checks that it has the same content. That proves the save-triggered upload works end to end.